The aperture open and close PTZ commands behave differently from every other PTZ command in this control switch, because they are sent with the stop flag cleared. The aperture buttons should work the same way as the other PTZ directions and controls.

Right now, APERTURE_ADD_CONTROL and APERTURE_DEC_CONTROL call PTZControl with SpeedValue for both speed arguments and isStop set to false. A comment even points out that this differs from every other case in the switch. Since isStop is the final argument, these two commands probably send a start-style request where the rest of the switch sends a stop-style one. That makes the aperture buttons behave inconsistently, and the aperture may keep moving. The fix is to pass true in both aperture cases and drop the now-misleading comment. I keep the same command types and speed arguments.

I am not adding special handling for aperture, because matching the existing convention is simpler. I should still check how PTZControl interprets isStop and how the button press/release handlers call into this switch, so the aperture gets a proper start and stop. A test should confirm that both aperture commands reach PTZControl with isStop true, the same as neighbouring cases such as the zoom and focus commands.